The generated deserializers on the LanteTia type model each create a message instance lazily in several places: per known field, for unknown fields, and for an empty message. Across files, the local holding the new object goes by many names: ___newInst, tmp, req2, req3, obj2, obj3, x2, x3, x4. These copies have to stay in step, and the scattered names make them harder to compare and review. I want one consistent, readable name used at every lazy-creation site, with no change in behaviour.

In this file, ReqGetEvents is read by a method that creates an instance only when it is first needed. There are three places that do this: inside the field 1 branch, in the unknown-field branch before AppendExtensionData, and after the loop so that an empty message still returns an object. Each place constructs global::BS.ReqGetEvents, passes it to ProtoReader.NoteObject with source, and then assigns it to instance. The comment above the first copy says the three copies must stay identical. Yet the temporary is called ___newInst here and has other names in sibling readers: tmp in AckRejectFriend, req2 and req3 in ReqMyInfoSiege, obj2 and obj3 in ReqGetSiegeHistory, x2 to x4 in AckSetDayOfWeek. Because of this, a quick visual check that the copies match turns into reading each name closely.

I plan to rename the local to created everywhere. The name describes what the variable holds, and it makes every block textually identical within a method. Another option would be to pull the three lines into a shared helper. I am not doing that, because the comments treat NoteObject's position as significant: it runs right after construction and before any field is stored. Keeping the code inline leaves that ordering visible where it happens. It also avoids a generic helper, which would need a new() constraint.

This is a pure rename. Each block sits in its own if scope, so reusing created in the same method causes no shadowing or redeclaration conflict. The declaration style (var here, explicit types elsewhere) and the reader argument name (source, or reader in ReqGetSiegeHistory) stay as they are. Other readers not yet looked at probably need the same treatment. Existing round-trip tests should pass unchanged: a message with field 1, one with only unknown fields, and an empty one, with and without a caller-supplied instance.